The scan progress indicator is wrong. There are three scans, each reporting progress from 0 to 100, but the overall percentage is computed as if there were four, so it never reaches 100. A second scan also starts from the previous run's progress values. Progress should run cleanly from 0 to 100 on every scan.

Today ScanProgressChanged stores each scan's latest value in scanProgressDictionary, sums the values and divides by a hard-coded 4. The comment describes this as a fraction of four scans. There are three scans, though, each reporting 0 to 100, so the result is a percentage scaled by the wrong count and tops out below 100. The reset path clears ResultsFound, ScansCompleted and ProgressPercent but never empties scanProgressDictionary. On a rescan, the old per-scan values stay in the sum, and the first update can jump straight to a finished-looking figure.

I'll keep a fixed divisor and change it to 3, rather than dividing by scanProgressDictionary.Count. With a count-based divisor, one scan at 100 would read as complete before the others have reported. I'll clear the dictionary in reset and correct the doc comment on progressPercent.

Alongside this, the shutdown optimization service needs two fixes. It should clear Results before each scan so findings don't pile up across runs. Its module should import the service so its StartScanEvent subscription exists before any scan starts.

Tests should check that three scans at 100 give 100, that a partial mix gives the expected average, and that a rescan starts from 0.